When the module sends a "+" command reply and an NMEA sentence right behind it, and both come in one serial read, the sentence after the reply is lost. No position is shown for it. Both the reply and the following sentence should be handled.

A reply such as +GNSSPVTL,380,OK is a "$" sentence with the leading "$" swapped for "+". Those replies often arrive right next to normal output. The read path probably decides how to handle a chunk from its first character, so a chunk that starts with "+" is taken whole as a reply and the GNGGA behind it never reaches the parser. The fix belongs in that read and split code, which I still need to look at. The handling should work line by line, so that each CRLF-terminated piece is routed by its own leading character and not by the first one in the buffer.

The test connects on chip 4 through the pty. It writes the reply and a GNGGA in a single write, so they land in one read. It then pumps until the parsed latitude is non-null, waiting at most 3000 ms, and asserts "2502.0000". The ModemPortTests also needs the symlink P/Invoke to create a /dev/ttyS link, so I am making symlink internal instead of private.